The plus button beside AP on the town's top bar does not work. It opens the purchase check dialog, but the dialog shows none of its pages, and its OK does nothing. Tapping it should offer to refill AP for diamonds. The dialog should show the price, in red when the player cannot afford it, and the player's diamonds. OK should fill AP and take the diamonds, or offer the diamond shop when the player is short. Cancel should lead to the main menu's bag page. Players who run out of AP currently have no way to buy it back.

Today the top bar's AP plus calls TurnOn on KakinCheckInfo with KakinType.Diamond. That state draws neither Info01Page nor Info03Page. The current test asserts exactly that, and also that OK leaves the dialog open, so the button reaches a dead end. The dialog already has an APBuyCheck state, so the fix is to open that state from the top bar. Adding a new dialog would duplicate what the state already covers. Once that state is in use, the dialog's real behaviour matters. The title, the cost and own labels, a red cost when the player is short, the insufficient-diamonds notice on Info03, and the diamond shop behind a second OK all have to work end to end.

The AP refill is probably a record in the mall table, which is where its price would come from. It has no shop page, so it must not appear in the mall's goods listing. The test that builds the expected goods list from every MallTable record therefore has to skip records whose Page is 0. Otherwise the expected list would include an item the mall never shows.

Driving OK and cancel for real also exposes the test prefab for the dialog. The dialog draws before its buttons' Start runs, so the OK and cancel controllers cannot find their sprites and labels by name in time. The prefab should set EnableSprite, DisableSprite, EnableLabel, DisableLabel and Button directly, as inspector values. The button should be a plain tappable, so a tap calls whatever the controller's Refresh hooks up. The old approach wired the tap straight to OnBtnPressed, which would bypass the dialog's own callbacks.

The new test sets the player's AP to 4 with a GM command, then checks three paths. The first is a player with no diamonds. The title is localization key 667, the cost reads "[DC0300]100[-]" and own reads "0". Cancel destroys the dialog and opens the main menu on "BagPage" with the item list shown, and closing the top info returns the menu to closed. The second is OK while still short. It swaps the text to key 657, and a second OK opens UIObjKaKinDiamondList. Closing that leaves AP at "4/110". The third grants 150 diamonds. The cost now reads plain "100" and own reads "150". OK makes AP read "110/110" and leaves 50 diamonds both in the server-side purse and in MainUIMediator.Diamond. The test should also confirm that no exceptions were logged.

One edge case is in the existing diamond shop test. It opens the store from the top bar's Diamond plus and then moves on. The store's event subscriptions probably outlive the town scene, so a store left open could react to the receipt sent later in that test, or leak into later tests. That test should close the diamond list right after asserting it is shown. The new test closes it for the same reason.

I also want the red cost to depend on the owned amount and not be fixed. The test covers that by checking the colour markup before the grant and plain text after it. Beyond this, the controllers and the server's purchase handling probably need matching changes, and I still need to check them against these expectations.